The world map loader in `PWorldMapData.Load` uses its two counters backwards. The one that walks map prefabs is called the theme ID, and the one that walks Theme nodes is called the map ID. This makes the code hard to follow and easy to break. The names should say what each counter counts, with no change in behaviour.

Today `Load` has an outer loop that loads `Prefabs/Worldmap/Map-N` using `themeID` as N, and it increments `themeID` once per prefab. The outer loop sets `mapID` from `uiWorldmap.themeIndex`. It then looks up `Panel_LevelNode/Location/Theme{mapID}` and increments it while each node exists, adding each `childCount` to `startIndex`. So the variable called themeID is really the map index, and mapID is really the theme index. The logic works, but the names are crossed.

I'll swap the names so `mapID` drives the prefab path and the outer increment, and `themeID` takes `themeIndex` and walks the Theme nodes. Both still start at 1, so only the names change. Swapping the names is clearer than adding comments. A test should confirm that `m_listStartIndex` holds the same values as before for a set of map prefabs. This fits the other renames in this batch, such as `num` becoming `missionCount`.